The rules tests do not show that a freshly built table behaves like a played one. The door-reel test forces all four reels to known values, so it never checks that the tiger's start-up spin leaves the reels in a state where a single matching 1 closes the open door and shows REVIVAL. The Westbar crossfire check exists only as a text-output test in the mechanics suite, and nothing checks the moving bumper: that a touch moves it and a drain puts it back. Both should hold on a fresh table and be checked in-process.

Today `DoorReelsOfTwoOnesCloseTheirOpenDoor` sets `doorReel0` through `doorReel3` itself (two ones, two zeros) before `onChanged`. That hides whatever the tiger's start-up spin actually leaves behind, so a scene where `TigerInit` runs too early, or has no targets, would still pass. The spin should leave one reel of each pair on 1. Then broadcasting a 1 to the reel named by `doorReel0`'s `Current` should be enough to make two ones and close `Door3`. I'll rewrite the test that way and name it for what it proves, a fresh table paying.

For that to hold, the scene build probably has to change. Right now `TigerInit` is added before the reels and its `onScrollEnter` is filled in inside the reel loop. I'd rather add it after the reels exist and copy each reel's `onScrollEnter`, so its names can't drift from the reels and it comes after them in the build. `GameController` is added early, before the UI and `Parts(index)`. It probably needs everything else in place when it starts, moving bumper included, so I'll add it last. I still need to check what `GameController` looks up on start to confirm that order matters.

The Westbar crossfire test in `MechanicsTests` matches on printed text. I'll move it into `MechanicsRules` as an in-process test with the same inputs, checking `Alpha()` for PULL GUN after the first hit and the `scoreText` label for "$ 2 500" after the exit. The comment stays: the bumper's 500 counts 2000 under x4, then 500 after the exit. I'll extend it to the moving bumper: record its position, touch at 100,400, wait 0.5, lift. The x should have changed. After `hit Drain` the position should equal the start exactly, which pins both the touch control and the reset on drain.